A handful of document-handling behaviours need test coverage, and some of them look unreliable. When one print job fails, for example a group file that repeats a key within one section, the next job should still turn into a document even if nobody listens for messages. Other behaviours need checking too: moving a page in a rendered PDF section must keep all its pages and rotations, a deleted section must leave the in-memory count right before saving, fields must be addable after clearing, and BCC addresses must combine set and appended values. These paths break quietly, so they should be pinned down.

The existing tests already drive documents through submission, section editing, field substitution and delivery info. Each path stops short of a case I care about. The PDF section test deletes a section and only checks the count after saving and reopening. It never checks the live object in between. The field test removes one field by key but never clears the whole collection and adds again. The delivery info checks cover To and fax, but not BCC. Nothing submits a failing job and then a good one to the same controller.

The failing-job case worries me most. I build a group file with the "[Dalmevel PDF]" header and "Document name" given twice. Reading it should throw. I submit it to a SubmitController wired to a DocumentCreator and a PrintJobManager with a GroupFileReader(3). I attach a handler only to DocumentCreated and nothing to any message or error event. The worry is that the failure path reports through an event nobody subscribed to. That would probably let a second exception escape and stop later jobs from being processed. The outcome I want is that a valid Letter job submitted afterwards still fires DocumentCreated.

For timing I sleep a second between the two submissions so the broken file is handled first. Then I wait up to 30 seconds on a ManualResetEvent rather than polling. The sleep is a blunt tool, but the test only needs the failure to happen before the good job. A generous wait keeps a slow machine from causing a false failure. The controller sits in a using block so its worker is disposed even when the assertion fails.

For page moves in PDF sections, I turn on PdfRenderer.Enabled so each page of a three-page PDF gets its own page row. I reset the flag in a finally block, because it is global and would leak into other tests. I rotate the first page by 90, check that RotatePage reports success, then move page 0 to position 1. The section's first page row must then carry image data for a PDF with rotations 0, 90, 0. That proves no page was dropped and that the rotation travelled with the moved page. Opening the bytes in import mode with PdfSharp checks the actual data rather than the model. Moving down is the direction I want covered, since an index shift seems an easy way to lose a neighbour.

The smaller gaps get one or two assertions each. After DeleteSection I check that SectionCount is 1 before Save, alongside the existing check after reopening. I take the Fields object once, call Clear on it, then call AddField with the date field and require a non-null result, so a stale internal state after clearing would show. For BCC I set EmailBcc to one address, append a second, and expect GetEmailBcc to return both in order. This pins down that the setter and the append agree on one list.

The neighbouring integration test file gets matching tightening. It asserts that GetSections on the combined PDF agrees with the two sections from CountSections. It also checks that the archived CSV contains a "Your order,," row instead of merely existing. I need to confirm that the production behaviour matches each assertion before relying on it. Any of these may fail at first and point to a real fix.